The zero-date cleanup in the production orders form reads and blanks the FechaI and FechaF values through the grid cells rather than the underlying orders data. The blanking should apply directly to the bound data, so each order row's dates are cleared reliably whatever state the grid is in.

Right now the loop looks up each row index in dgvÓrdenesP. It reads the "FECHAI" and "FECHAF" cells as text, compares them with the zero-date string, and writes DBNull.Value back through the grid using "FechaI" and "FechaF". That ties the cleanup to the grid's view of the data. A grid row index only lines up with dtÓrdenesProd if the grid is unsorted and fully bound. The reads and writes also use the column names in two different casings. If the grid's rows or columns differ from the table's, the wrong row can be blanked or the lookup can fail. Working on dtÓrdenesProd.Rows(row) with a single column name each for FechaI and FechaF removes that dependence. The grid then shows the change through binding, probably.

The loop's bounds still need a look. If they come from the grid's row count rather than dtÓrdenesProd.Rows.Count, an extra new-row line or a filtered view would index past the table or skip rows. I also need to confirm that both columns in the table allow DBNull. A test should load orders where some FechaI and FechaF values hold the zero date and others hold real dates. It should check that exactly the zero-date cells in the table become DBNull, including after the grid has been sorted.